Converted audio at bit depths below 32 comes out as noise or near-silence, and normalization ignores negative peaks. Waveforms whose largest excursion is negative can clip or go unnormalized. Sample bytes and normalized levels should faithfully represent the original signal.

In the byte conversion loop, each sample's `integerValue` is split into `num2` bytes using `GetByte(j, integerValue)` for j from 0 upward. That takes the lowest `num2` bytes of a four-byte integer. If the integer is probably scaled to the full 32-bit range, then for 8, 16 or 24-bit output those low bytes are the least significant noise, not the signal. Offsetting the index by `4 - num2` picks the top `num2` bytes instead. That leaves 32-bit output unchanged and keeps the byte order within the sample. I still need to confirm that `GetByte` indexes bytes least-significant first.

Both peak searches compare raw values against `num`, which starts at 0, so negative samples never count. A buffer whose loudest point is negative is under-measured and overshoots after scaling. An all-negative buffer falls into the `num <= 0f` branch. Comparing with `Mathf.Abs` fixes both. Tests should check a negative-dominant buffer and the 16-bit byte output for known values.